After a verification run on a saved list, the results are never written to the list's value file, so reopening the list shows only the addresses. Every run, whether it completes, is cancelled or stops early, should save each row's status, mail server and check type.

Today every end point of a run shows its message and re-enables the UI, but nothing writes the result columns to the value file. That file stays empty after syntax, domain and deep checks alike. I want one routine that walks ListView1 in row order. For each row it joins the columns from index 3 onward with commas and passes them to insertvalue. A row with no result gets an empty line, so line positions stay aligned with the rows. I call it at each exit in this handler: the over-limit stop, cancellation and completion. I put it before the MsgBox in all three, so the file exists once the message appears. The other workers' end points need the same call.

One edge case is the deep check. Its mail server column itself contains a comma, for example "response,host", so the loader's split has to join the middle values back into one column whenever it gets more than three parts. Tests should check the exact value lines after a syntax run and a domain run. They should also run a deep verification and reload the list, confirming that the comma-holding column and the "Can't Retrieve" row come back intact.